OperationArguments loses its State when it is serialized and deserialized: nothing is written out and the serialization constructor restores nothing, so a round-tripped instance comes back without its state. Separately, the typed Equals overload treats a derived instance with the same State as equal, unlike the object overload. State should survive a round trip, and both Equals overloads should agree on runtime type.

Right now GetObjectData only validates info and adds nothing, and the protected (SerializationInfo, StreamingContext) constructor likewise only validates info. State is therefore never persisted, even though derived types call the base GetObjectData first and then add their own values, so each of them silently drops the base state. The fix is to have the base write State under a fixed key and have the constructor read it back under that same key as an object. Derived overrides already chain to the base, so they should pick this up without edits. Their serialization constructors probably chain to the base one too, but that still needs a look. A null State should round-trip as null.

Equals(OperationArguments) checks only for null before comparing members, while the object overload requires the exact same runtime type. That makes equality depend on which overload is called and can break symmetry with derived types. I'll add a GetType comparison to the typed overload so both agree. Tests should round-trip an instance with a non-null State and check it comes back, and confirm a base instance and a derived instance with equal State are not equal through either overload.